New charts start with the X axis pinned to its default range, so series that don't span that range come up badly framed and users must rescale them by hand. Fresh charts should instead open with an X view that fits the data well. Saved settings should remain respected.

Today the chart subject creates the XAutoScalingType entry with EAutoScalingType.FixedToDefault as its default, while the Y axis defaults to FixedToData. When nobody has set the entry yet, the X axis therefore falls back to its default extent rather than following the graphs. The fix is simply a different default. I'll use OptimumView for X, not FixedToData, so the horizontal framing is probably chosen for readability rather than clamped to the raw extremes. CreateEntry only uses this value when the entry has no stored value, so existing choices stay as they are. Only the default changes; the other scaling entries keep their defaults.

Tests that build charts through the chart container's setup, which sets GlobalXMax and ViewXMax to the first graph's axis maximum, may rely on the old X behaviour and need a look. A test should pin down that a fresh entry reports OptimumView and that the initial X view fits the data.